The card and device setup routine fills each device's and transmitter's video-source combo box with a loop counter called iResolution. The values it adds are video-source indices, not resolutions, and a comment nearby says the index is what gets sent as the source number. Anyone reading or changing the source mapping could be misled by the name. There is also a stray double semicolon after the bIsLoaded assignment. I want the counter named for what it holds and the stray semicolon gone, with no change in behaviour. This is part of a wider tidy-up of unclear names across the project.

Right now the method declares iResolution alongside iCardCurr, iDeviceCurr and iValidCardCounter, and uses it only as a loop counter. It drives four loops, each adding integers to a CmbBoxVideoSource combo. For a device on the category that precedes noname it adds 0 and 1, since the loop runs while the counter is below 2. For a noname device it adds 0 to 3. For transmitters it adds 0 to 3 for the non-noname categories and 0 to 7 for noname. The comments say each item's value equals its index and that the index is sent as the source number. On transmitters in the non-noname categories, items 2 and 3 stand for sources 4 and 5. Nothing in these loops concerns resolution, so the name is just wrong.

I'll rename the counter to iVideoSource, in the declaration and in all four loops, keeping the bounds (2, 4, 4, 8) and the Items.Add calls exactly as they are. I considered declaring a separate counter inside each for statement instead of reusing one method-level variable. I'm keeping the shared declaration because that is a structural change, and I want this pass to be a pure rename. Later code in the method may also read the variable after a loop. I'm not certain it doesn't, so a rename is the option that can't change meaning. Before finishing I should search the method for any other reference to iResolution, so the build doesn't break on a leftover use.

The second fix is the "bIsLoaded = true; ;" statement in the device-loading section, just before the CPLD handling switch. The extra semicolon is an empty statement and does nothing. Removing it is purely cosmetic.

This is one of several edits in the same spirit elsewhere in the project. An event delegate field named d becomes mb86h55rebEventHandlers. A temporary array named i becomes audioBitrateCbrs. A region named meid becomes "member variables". A throwaway IntPtr local is inlined, and an unused focusWindow local goes away. Nothing in this file needs to change to match those.

There is no behaviour to test directly, since the change only renames a variable and drops an empty statement. The useful check is that each card category still gets the same combo contents. Device combos should get 0 to 1 or 0 to 3, and transmitter combos 0 to 3 or 0 to 7. The serberus handling that hides the combo but keeps its items should be unchanged, and the Start and Reboot buttons should still be enabled once a device loads. A clean compile plus a check of the combo item counts per category should cover it.